The mission menu is mostly inert. Picking a chapter does not switch the visible chapter or remember the choice, and the next visit does not reopen it. Mission locks, completion marks and star ratings never update from saved progress. The previous/next arrows do not scroll the mission list. Switching between Heroic and Legendary does not swap panels or refresh locks. Playing a Legendary mission does nothing, and Reset leaves briefings and hats on screen. The menu should reflect the player's saved progress and mode, and should start Legendary missions the way Heroic ones start.

In LevelManager, Reset, CheckMissionLocksCompletedRewards, PlayLevelLegendary, CalculateAndShowStars, GunSetup, SwitchToLegendary, SwitchToHeroic and SelectChapter all have empty bodies. The buttons that call them respond with nothing. Their Legendary or loading siblings, GunSetupLegendary, LoadRoutineLegendary and CheckMissionLocksCompletedRewardsLegendary, already exist, so most of the work is to make the Heroic side and the shared pieces match them.

SelectChapter has to store the chapter in selectedChapter, chapterIndex, GameState's lastSelectedChapter and the "lastSelectedChapter" pref, because Start reopens whatever that pref holds. It then shows only the matching entries in chapters and chapterBGImage. Reset returns the screen to a plain list. It clears startingLevel, sets lastSelectedMission to -1 and hides every BtnDescription and MissionHat. SwitchToLegendary and SwitchToHeroic set currentGameMode, flip legendarySelected and the two panels, and rerun CheckAndUpdateChapterLockState, because chapter locks count stars in the current mode. Heroic also reruns the mission lock check. I'm assuming the Legendary panel refreshes its own locks through its separate method, but that still needs a look.

CheckMissionLocksCompletedRewards walks each chapter in progressBar. For each mission it gets a global 0-based number from MissionDetails.GetSequenceNumber, since levelLocks, completedMissions and levelButtons are indexed across chapters. The bar and star images sit under each button at "Progress/Bar" and "Stars". I collect them lazily and only when progressBar[c].Count equals i, so a second call (for example from SwitchToHeroic) doesn't append duplicates. An alternative is to wire them by hand in the inspector, but that would be fragile. The lock rule is seq > missionsCompleted, the same rule SetMissionButton probably uses: a mission is playable once every earlier mission is done. A mission counts as completed when "MissionUnlockedNumber" + (seq+1) is 1. The method ends by calling CalculateAndShowStars. That sets each star image's fillAmount to the stored "rewards" + mode + (seq+1) divided by 3, so it follows the current mode.

GunSetup follows GunSetupLegendary's stepping. levelList has a blank entry at each end, so index 1 is the first mission. Stepping back needs levelIndex >= 2, and stepping forward needs levelIndex < Length - 2. A num greater than 1 jumps by that amount, which is how the menu lands on the last completed mission. The content is then anchored to the negative x of the target entry, and the arrows show only when a move in that direction is possible.

PlayLevelLegendary plays the click sound when "soundfx" is 1. It does nothing unless the mission is downloaded. When it is, it sets startingLevel, levelname, the TimeEvents mission record, currentMission and its title, then starts LoadRoutineLegendary. The one difference from Heroic is "currentLevel": Legendary levels are numbered after the Heroic ones, so I add totalMissionsHeroic to the mission number, matching how the mission end screen counts MissionsCompletedLegendary.

Tests should drive the menu through its commands. Opening a chapter, selecting it, selecting a mission and playing it should leave only that chapter active and store "lastSelectedChapter" and "currentLevel". The mission's progress bar should fill and stay visible, and the intro scene should be requested exactly once. A second test should preset "lastSelectedChapter" and check that the menu reopens that chapter and that levelIndex lands on the last completed mission. Lock, completion and star state after switching modes also deserves a check.